The text view's caret drawing code no longer builds now that the drawing event's X and Y offsets are probably fractional rather than whole numbers. The stored caret position is an integer Point in view coordinates, so adding the offset to it fails to compile. I want the caret branches to build again and keep storing the caret location and height as before. MoveCursorUp and MoveCursorDown rely on that location, so keyboard navigation between lines must keep working.

In the cursor painting code, each branch draws the caret line and records m_caretLocation as a Point built from e.XOff or e.YOff plus an integer-cast coordinate. There are three such branches: the one using the word's left edge and the line spacing, the one using the word's right edge, and the one using the right edge of the bounds from MeasureCharacterRanges. Each also sets m_caretHeight from the word's height. The word coordinates are already cast to int one by one. The offsets are added without a cast, which only compiles while XOff and YOff are integers. They are probably floating point now, so these additions no longer yield an int, and Point's integer constructor rejects them.

The smallest fix is to cast e.XOff and e.YOff to int in each of the three places. I keep the existing form, where each part is truncated on its own and then added. I could instead add in floating point and round once at the end, which might move the stored caret by a pixel in some cases. Because MoveCursorUp and MoveCursorDown compare against this stored point, I prefer to keep the same rounding the code already uses. The DrawLine calls already take float coordinates, so they need nothing.

Other code that reads XOff or YOff as integers probably needs the same treatment. I'll search the project for such uses. A test should place the caret at the end of a word and mid-word, with a non-zero scroll offset. It should check that m_caretLocation equals the truncated offset plus the truncated word or bounds edge. It should also check that cursor up and down still land on the expected lines.